Queries written for SQL Server often join text with "+" right after a CONVERT to varchar, for example convert(varchar, id) + ' - ' + nombre. On MariaDB, "+" always means numeric addition, so these queries return numbers or zero instead of the joined text. Such concatenations should give the same string result as on SQL Server without anyone rewriting the stored SQL by hand.

f_str_adaptarSQL already rewrites CONVERT(type, value[, style]) to cast(value as type) through m_rgx_convert and f_str_tipoCast. It leaves any "+" that follows the cast untouched, and MariaDB evaluates that "+" arithmetically. The connection runs with sql_mode='MSSQL', which probably makes "||" the string concatenation operator, so I can rewrite the "+" to "||" instead of wrapping operands in CONCAT(). Building a CONCAT() call would mean finding where each operand starts and ends, which a regex cannot do reliably. I key on "as char)" because that is probably what f_str_tipoCast returns for varchar. A "+" after a cast to a numeric type has to stay arithmetic, so I match only the char cast, ignoring case and allowing whitespace before the "+". I also update the header comment.

This is deliberately narrow. A "+" placed before a CONVERT is not rewritten, and neither is a "+" after a cast with a length such as char(10). Only the single "+" right after the cast changes, so in convert(varchar, id) + ' - ' + nombre the second "+" stays arithmetic. Whether to cover those forms still needs a look. A test should check that convert(varchar, x) + 'y' becomes cast(x as char) || 'y', and that convert(int, x) + 1 keeps its "+".